Calling ToString on a ShortValueList or EnableValueList throws an out-of-range exception when the NumValues count field exceeds the array's real capacity, for example after decoding malformed data. The string form should still render the valid entries, not crash, which makes debugging bad input possible.

In both ShortValueList and EnableValueList, the ToString formatting loop walks from zero up to NumValues and indexes Values or EnableValues directly. NumValues is a count field that comes from data. If it is larger than the backing array, indexing past the end throws partway through building the string. The bounded capacity is MaxValues, which both classes already reference, so the loop should stop at whichever limit comes first. I'm checking both conditions in the loop header rather than clamping NumValues or validating during deserialization. ToString is a diagnostic path and shouldn't change or reject state, and leaving NumValues untouched means the string still reports the bogus count before the values list. I probably also need to confirm that MaxValues matches the actual allocated length of each array.

A test should set NumValues above MaxValues on each class and assert that ToString returns without throwing and lists exactly MaxValues entries. A second check should confirm that a normal count below the maximum still prints every element in the same hex format.